Double-clicking a row in the dashboard's factor grid can crash the app. If the selected row is not a PublicRequestModel, or something else fails while the request is being opened, the exception goes unhandled. Failures should instead be reported the same way as other errors, so the dashboard stays usable.

Right now grdFactor_MouseDoubleClick casts grdFactor.SelectedItem with "as PublicRequestModel" and then reads publicRequestModel.RequestUserId at once to call AccessUserRequsetMoney. If the cast yields null, that line throws, and nothing in the handler catches it. The comment there already says so. The rest of the handler branches on TypeID and sets up tabs and close handlers. Any of that can probably throw too, and everything runs unguarded inside a WPF event handler.

I'll wrap the whole body in a try and send any exception to SharedDLL.ClassExceptions.exeption. That is probably the shared reporter the project already uses, so users see errors in the usual way. Adding a null check before the access call would handle only the cast case and leave the other failures unguarded, so one outer catch fits better here. I'll also update the comment to say the catch now reports the failure. The existing logic stays as it is. A test should double-click a row that is not a PublicRequestModel and confirm the error is reported without crashing.